The project does not build at the point where the Price tab's panel headers (site, pricing, trigger and info) handle a mouse-down. Each handler checks whether its panel is already on screen, so it can do nothing in that case. Those checks do not compile as written. The application should build and start again. Clicking the header of the panel already showing should still do nothing, and clicking any other header should still move to that panel.

Each of the four header MouseDown handlers compares Program.main_form_ptr.Get_Price_Tab_Pricing_Panel_Position() with a panel_positions member (SITE_PANEL, PRICING_PANEL, TRIGGER_PANEL, INFO_PANEL) and returns early on a match. Two things break this. The enum only has SITE, PRICE, TRIGGERS and INFO (0, -240, -480, -720), so the *_PANEL names do not exist. The getter probably returns a plain int, and C# will not compare an int with an enum value without a cast. I am adding the *_PANEL names to panel_positions as aliases of the existing members, so their values cannot drift. I am casting each one to int in the comparison. The same kind of alias fix is probably needed for the other enums that lack names used elsewhere.

I could rewrite the handlers to use SITE, PRICE and so on directly. But the *_PANEL names read better next to the header they belong to, and other code may already use them. Changing the getter to return panel_positions would spread into its callers and whatever stores the position, which probably holds a pixel offset. Because the aliases share values with the originals, the comparison works whichever name set the position. A test should check that a mouse-down on the header of the panel currently shown leaves the position unchanged, and that the main form still starts and loads its tabs.